The collection screen works out which cards in each deck the player owns with its own check against the data store's simple and premium card code lists. Other parts of the game decide ownership elsewhere, so the "owned/total" counts and the shown cards can disagree with them. The screen should count and show owned cards the same way the rest of the game does. Each card's image should also be looked up efficiently.

Right now, for each deck grouping, `owned` keeps every code that is in either `ManagerStore.dataStore.simpleCardCodes` or `premiumCardCodes`. That rule is copied inline. `RewardHelper.NoRepeatsDataStore` probably already answers "which of these codes aren't in the player's store", since the reward code relies on it. So I'll take the deck's codes and `Except` that result, which keeps the ownership rule in one place. The `$"{owned.Count}/{codes.Count}"` label and the `unseen` "new" mark stay as they are. I still need to check that `NoRepeatsDataStore` looks at both simple and premium codes. If it checks only one list, premium-only cards would drop out of the count. Since `Except` is set-based, duplicate codes in a deck would collapse, and `deck` is grouped by its style deck rather than by card code, so the grouping alone does not make the codes unique.

For the sprite, the code runs `deck.First(p => p.Key == code)` inside the loop, a linear scan for every card. I'll index `CollectionHelper.allItemBlocks[code]` instead. That assumes the dictionary holds every code in every deck, otherwise it throws on a missing key, so that needs a check. A test should cover a deck with a mix of simple-owned, premium-owned and unowned cards, and confirm the count and the rendered cards match the store.